The related-highlight activation count is wrong. Any buffer that gets a highlighter adds to the count as soon as the highlighter is built, even if that buffer never appears in a text view. The count should reflect only highlighters that are actually attached to a view. It should go up when a view attaches and down when that view closes or the highlighter is disposed.

Right now `RelatedHighlightActivation.Register()` runs in the constructor, just after the dispatcher is captured and before the debounce timer is created. The matching `Unregister()` runs in dispose. So the count tracks the lifetime of each highlighter object, not whether it is shown. A buffer that never reaches a view, because attach never succeeds and `view` stays null, still holds a registration until it is disposed. I want the count tied to the moment `view = found` is set in the attach path, and released wherever `view` goes back to null.

There are two places that clear `view`. The first is the view-closed handler, which unhooks the caret and closed events. The second is the dispose branch that runs only when `view` is still non-null. I'll call `Unregister()` in both, right after `view = null`, and take it out of the unconditional spot in dispose. That way each successful attach is balanced by exactly one release, and closing a view and then disposing does not release twice. One thing still needs a look: whether attach can run again after a view closes. If it can, register and unregister keep alternating, which is fine. Tests should check that the count is unchanged for a highlighter that never attaches, goes up by one on attach, and comes back down after close followed by dispose.